When the import parameters page gets a new DataContext, progress updates still come from the first context. The new context's import progress never reaches the page. The page should follow progress from whichever context is current and ignore the old one.

In the constructor, the page subscribes to Context.PropertyChanged and Context.Progress. The comment there says Progress is hooked only on the first context and is not moved when the DataContext changes. The DataContext-change handler already handles PropertyChanged properly. It unsubscribes from the cached _exportParameters, swaps in the new Context, and subscribes again. Progress gets no such handling. So after a context switch, Context_ImportParametersProgress still listens to the stale object and never hears from the new one. The old object also keeps a reference to the page through the handler.

The fix is to handle Progress the same way as PropertyChanged. I detach it from the old _exportParameters before the swap and attach it to the new one afterwards, and I update the constructor comment to match. I rely on the cached _exportParameters field rather than anything reached through Context, because Context already points at the new object by the time the handler runs. Subscribing in the constructor and again in the handler could double-subscribe if the handler fires while the context is unchanged. That still needs a look, since PropertyChanged already follows this same pattern. A test should switch the DataContext, raise Progress on both the old and new contexts, and check that only the new one updates the page.